The form that prints liquidation cheques for employees uses local names that say nothing about what they hold: num, num2, cheques2, detalle2, and business objects named just like the entities. The worst case is that num is the printed cheque number while num2 is the database id returned on insert, and they are easy to mix up. Both cheque loading and printing should read clearly and follow the naming used for business-layer objects, info objects and strings elsewhere. Behaviour must not change: the numbering, the report argument and the grid reload must stay exactly as they are.

Two methods are involved. CargarGrid builds a clsLiquidaciones and binds the registered liquidations for the company to dgDatos. The print routine builds clsCheques, clsChequesDetalle and clsLiquidaciones objects. It parses the starting cheque number from txtNumCheque once. Then, for each ticked row, it builds a clsInfoCheque and a single clsInfoChequeDetalle on GConf.CtaCXPEmpleados, and inserts them with InsertarCheque. It appends the returned id plus a comma to a string and advances the number. After the loop it trims the trailing comma, passes the string to SECEPrintEnPantalla for the ChequeLiquidacion report, and calls Nuevo.

Nothing in that flow is broken. The problem is readability. "num" is the cheque number printed on paper, and "num2" is the id InsertarCheque gives back. The report is fed ids, not numbers. With names like these, a later edit could easily append num instead of num2, or advance the wrong one, and the result would still compile. "cheques2" and "detalle2" exist only because "cheques" and "detalle" were already taken by the business objects, so the names record a collision, not a meaning.

I'll rename by role. Business-layer instances get a bll prefix: bllCheques, bllChequesDetalle, bllLiquidaciones. The loaded currency becomes infoMoneda and the detail line becomes infoDetalle, which matches the clsInfo types they hold. The running number becomes numCheque, the returned id becomes idCheque, and the id list becomes sIdCheques. I rename in place and change no structure. I won't pull the row-to-cheque construction into a helper. I also won't swap the string concatenation for a builder or a join, even though both would read well. Either one is a structural edit, and mixing it into a rename makes the rename harder to review. The comments already describe the numbering and the trimming, and they still hold under the new names, so they stay.

I need to check that the new names don't collide with anything else in scope. The variables cheque, detalles and row keep their names. I also need to check that every old reference is updated inside the loop and after it. That includes the trim expression, which mentions the string three times, and the array passed to the report. bllChequesDetalle is not used in the lines I'm touching. I keep it as it is, because removing it is a separate question and needs a look at the rest of the method. CargarGrid has its own local bllLiquidaciones, and that doesn't clash with the one in the print routine, since each is local to its method. No other file refers to these locals, so nothing else has to change.

The edge cases to keep intact are the ones the comments describe. A skipped row uses up no number. For example, a start of 1500 with three ticked rows, the second skipped, gives 1500 and 1501, so numCheque must advance only after a successful insert. If no row produces a cheque, the report is still called with an empty string.

A test should pin down these behaviours under the new names. Given a starting number and a set of ticked rows, one skipped, the inserted cheques carry consecutive numbers with no gap. The string passed to the report is the comma-joined returned ids with no trailing comma, for example "41,42". With nothing inserted, the report receives an empty string. Each cheque carries exactly one detail line with the full amount, and Nuevo runs afterwards. If the inserted records and the report argument match what the current code produces for the same input, the rename is correct.